Several small scoring and end-of-level glitches need fixing in the task controller. A SuperLong figure always shows its points as the super type, even when the simple-points setting should show them as base points, unlike the other super figures. The points popup for a destroyed down item appears once per matching target, and not at all when the level has no down target. The upper star display uses a strict comparison for bronze and silver, so reaching exactly the threshold shows one star fewer than the level result gives. When several moves are left over, the end-of-level emission has no spacing between them. All of these should match what the player expects.

In the score calculation, the SuperLong case calls GetPointWithSimple first and sets type to SuperType afterwards. That overwrites whatever GetPointWithSimple chose through the ref parameter, so simplePoints never gets a say. DoubleCross and the others set the type first and then call the helper. Swapping the order in SuperLong makes it behave the same way. In the down-item handler, EmmitPoints sits inside the loop over targets, so a level with no down target shows no popup, and a level with several targets can show several. I am moving that call out of both loops so it fires exactly once per item, before ReportDownItemDestroyed.

For the upper stars, bronze and silver use a strict > while gold uses >=, and EndLevel uses >= for all three. Since EndLevel decides the real result, I am changing the display to match it rather than the other way round. I am also updating the comment. A score exactly equal to Bronze or Silver should now light the star.

FinalLevel passes 1 / _steps as an integer division. That gives 1 for a single move and 0 for anything more. Using 1f / _steps gives a float interval that shrinks as more moves are left. The emitter is said to enforce at least 0.2 s between emissions, so a large _steps should not collapse to zero spacing. I still need to check StartEmmision's floor to confirm that before I rely on it in the summary comment. _steps of zero does not reach this branch as long as the surrounding check holds, and I should confirm that too.

Tests should cover SuperLong with simplePoints asking for base, a down item on a level without down targets, scores equal to each threshold, and the interval passed for one and for several leftover moves.